The "Paint Animations" command (J42) needs to work like a format painter for animation. After the user selects a shape and clicks the command, the next shape they select should take on the source shape's animation, including its effect type, trigger, exit flag, overall duration and per-behaviour timing. Any animation the target already had must be replaced, not kept alongside the copy. Without this, users have to rebuild the same effect by hand on every shape.

The command works in two steps. Clicking it while a shape is selected should record that shape as the source. The copy should only happen once the selection changes to another shape, so the code has to watch selection changes and apply a pending paint once. What the current code does for "PaintAnimations" still needs a look. Probably it either lacks the deferred step or appends the copied effect without removing the target's existing one. I could rebuild the effect from its type alone. However, the source can differ in ways an effect type does not capture: an exit effect with an after-previous trigger, a 2-second duration, and a second behaviour with its own 2-second timing. A faithful copy has to carry the effect's exit flag, timing and behaviour timings across, or use PowerPoint's own pickup and apply of animation if it handles those. That route is probably the simplest.

The key edge case is a target that already has an effect, here a Fade on page click. The test should pin down that the main sequence still holds exactly two effects after the paint. The second effect should belong to the target shape and be a Fly with the after-previous trigger and the exit flag set. Its effect duration and its second behaviour's duration should both be 2, which shows the source's timings were carried across to the target.